Making an XFont for a report control breaks on the newer PDFsharp we now build against. The old style enum the font builder uses is gone. Outside Windows there is also no font source at all, so the first font made on a Linux server fails. Fonts should build on both platforms and keep today's bold, italic and underline mapping. On Linux they should draw with the DejaVu faces the server already has. On Windows they should keep using the system fonts.

The font function starts from family "Arial". It picks a style from the three flags through a Select Case that maps five combinations. Underline with bold or italic, or all three flags together, falls to the exception that names the flags. The size defaults to 8 unless _fontSize has a value, and the function returns a new XFont. The style variable and every case use XFontStyle, which the newer PDFsharp calls XFontStyleEx. I rename the type in those places and leave the mapping and the exception alone, since that behaviour is not what I'm fixing.

The bigger problem is that PDFsharp finds no fonts of its own off Windows, so something has to register a resolver before the first XFont exists. This function is where fonts get made, so I call FontResolver.mRegister right before the constructor. I could do it once at startup instead, but a library has no single entry point it can count on. mRegister takes a lock and only acts when GlobalFontSettings.FontResolver is still Nothing. So calling it on every font costs little, and a resolver the host program already set is kept. On Windows it turns on UseWindowsFontsUnderWindows. Everywhere else every family becomes DejaVu Sans, read from the Debian path.

There are edge cases. A machine without fonts-dejavu-core will throw from File.ReadAllBytes when a face is loaded. Bold italic maps to the DejaVuSans-BoldOblique face. Tests should check that each of the five combinations gives the expected XFontStyleEx and that the unsupported ones still throw. They should also check that a resolver set in advance is not replaced and that a default font builds on Linux.